When I have unsaved edits and the app asks whether to save, answering Yes can hit an exception inside the save step, for example when no product is selected. That exception escapes the save check and can take the whole application down. The failure should be reported like other errors, the save should be treated as not done, and the application should stay open.

In frmMain.CheckAndSave, a Yes answer goes straight to SaveDesignData, and the method only returns false when SaveDesignData returns false. If SaveDesignData throws, probably because some product-specific step is not implemented for the Empty product, nothing catches the exception inside CheckAndSave. I'll put a try/catch around that call. In the catch I'll call ErrorHandling.ErrorReporter with "CheckAndSave", the exception and true, then return false so callers see the save as failed. I'm not adding a broad handler further up, because that would hide failures from other paths; catching here keeps the existing false-return contract. The No and Cancel branches don't change.

For the test, I'll extend the existing no-product-chosen scenario. The version-entry dialog answer becomes a named Action so it can be reused. I'll set _bDirty to true through reflection, answer "Yes" to the save prompt and then the version dialog, and call CheckAndSave. The test should pin down that it returns false, that the count of "not implemented for Empty" messages goes from 3 to 4, and that the form is still visible.